The canteen plates reservation report has no automated coverage. Nothing checks that choosing a menu and a date range, then consulting, actually lists one row per day and plate with the number of reservations and the number already confirmed (checked in). A regression in the query or in the page's filtering could go unnoticed until a canteen manager reads wrong counts. I want a test that seeds a small known menu, drives the report page the way a logged-in user would, and confirms the per-day, per-plate totals that come back.

The test class already has helpers for this kind of check. Execute inserts rows with an @id parameter, Scalar reads values back, LogIn returns a Browser, and Get and Post drive ASP.NET pages using a prefix P for control names. Existing tests use these to check data written by pages. No test yet covers the report at Canteen/ReportCanteenMenuReservationPlates.aspx, so I plan an end-to-end test in the same style rather than calling the report's query directly. Going through the page means the menu combo, the date editors and the consult button all have to work together.

For the seed data I need a menu, two plates (Bacalhau and Frango), and two CanteenMenuPlates rows on 2026-11-10 with submenu numbers 1 and 2. I then add three reservations: two on the fish day, one checked in and one not, and one unchecked on the meat day. The expected counts are 2/1 for the fish and 1/0 for the meat. The zero is an edge case worth keeping, because a report that drops plates with no confirmations, or counts wrongly, would fail it. idEmployees gets NEWID() since the report probably doesn't join employees. That assumption still needs a look, and if it turns out to be wrong I will need real employee rows. The menu name carries a fragment of a fresh Guid, so repeated runs against the same database don't match an older menu.

The combo box posts a numeric option value, not the menu's Guid, so I find the value by matching a regex on the option whose text starts with my menu name. I post a date range that covers November 2026. The far-future year keeps other data from falling into the range. After the post, I cut the page from the ASPxWebDocumentViewer1 marker onward so the assertions only look at report output and not at the filter form.

The assertions pin down exact table cells: date, plate name, reservation count and confirmed count, in that order. This assumes the viewer renders plain td cells in that layout. If the viewer renders differently, I'll adjust the expected markup instead of loosening the check too much.